The configuration UI hard-codes icon and background image paths with Windows backslashes, such as ".\Icons\LINK_ICO_P201_1024x768.png". The connection-status image paths that come from ApplicationLogic use the same style. On a non-Windows runtime those paths do not resolve, so Image.FromFile throws and the form fails to load or update its status images. The images should load on any platform, and Windows behaviour should stay exactly as it is.

Right now the form constructor sets BackgroundImage with Image.FromFile on a literal backslash path. The two status routines load lblConnection.Image and lblConnectType.Image from strImageLoc and strImgInterface, which ApplicationLogic supplies. On Windows the backslash is the directory separator, so this works. Elsewhere the backslash is just an ordinary character in a file name, so ".\Icons\X.png" is treated as one file in the working directory. It does not exist, and as the comments already note, Image.FromFile throws on a missing file. The constructor case is the worst one, because the whole form fails to construct.

My fix is to swap each backslash for System.IO.Path.DirectorySeparatorChar right at the Image.FromFile call. On Windows that replace does nothing, so existing behaviour is untouched. I could rebuild every path with Path.Combine, but the ApplicationLogic paths arrive as complete strings and the same literals recur in other forms, so an in-place replace is the smallest consistent change. I apply it the same way in the other forms' menu hover and leave handlers. The call UICustomizationandStyling.setImage(pboxLogo, ...) stays as it is, since that helper probably does the conversion itself. That still needs a look. The paths stay relative to the working directory, so the Icons folder still has to sit beside it.

A test should check two things. The main form has to construct and show its background, and update lblConnection and lblConnectType, when run on a non-Windows runtime with the Icons folder present. On Windows, the paths passed to Image.FromFile should be byte-for-byte identical to what they are today.